Several UI test classes each carry their own private copies of the same helpers: opening a page from a toolbox button, selecting a list row with the keyboard, filling and submitting a dialog, and catching the message box a refused dialog shows. The copies have drifted. One version presses Enter on code fields and records the message box caption, while this file's version does neither and needs a separate wrapper to catch refusals. I want one shared set of these helpers that every test uses, so dialogs are driven the same way everywhere and a fix lands in one place.

This test class defines four of these private helpers. Open clicks a toolbox button and returns the page the main window's browser shows. Select reflects on OnKeyDown of TListView and sends Home, then one Down per row to reach the index. Run shows a dialog, sets TEdit texts from name/value pairs, clicks a button, dispatches messages and returns the DialogResult. Refused runs an action under a 50 ms timer that closes the first modal form it finds and returns that form's caption. The supplier validation test uses Refused and Run together: Run for the dialog, Refused around it to catch the validation box, and a captured local to get the result out.

The sibling order-test class already has a richer Run. It owns the timer itself, keeps the closed box's caption in a static Box, and presses Return on any field whose name starts with "editcodigo" so the code look-up fires. It has its own Open, Key and Select as well. A third class keeps its own Answer and a SelectFirst. Nothing is shared, and the two Run variants differ in ways a reader would not expect. I am moving these into the shared Forms helper class next to Click, Field and Key. The richer dialog driver goes in as Submit, because Forms already has a Run that executes a command and returns its output. Box becomes public, and Open and Select move over unchanged in behaviour. Select can reuse the existing Key rather than its own reflection call.

I prefer the richer driver over keeping both forms, for two reasons. A dialog test should behave like a user, and a user who types a code presses Enter. Also, folding the message-box watcher into the submit step removes the Refused wrapper and the captured local. The validation test then reads directly: Submit returns None, and Forms.Box equals "Error de validación". I keep Refused out of Forms because Submit covers its one use.

There are edge cases. Code fields in this file will now receive Return too. These are EditCodigo on the client and supplier editors, where the test is creating or editing a record. I still need to check that the look-up on Enter does not overwrite the typed code, or pull in another record, before the description is set. The order of pairs matters here: the code comes first in each call, so later fields are typed after any look-up. The timer in Submit closes any modal form, so an unexpected message box during a successful submit is swallowed silently. The returned DialogResult still shows the failure, though, and Box holds the caption for diagnosis. Box is static and reset at the start of each Submit, so it only describes the latest call. That is fine as long as these UI tests do not run in parallel, which I should confirm.

In other files, the order-test class drops its private Open, Key, Run, Box and Select and calls the Forms versions. The third class loses its private Answer and SelectFirst. Answer moves into Forms and is built on WhenShown, and CloseMessageBox becomes a call to it. System.Reflection imports that are no longer used go away from the test classes. Aceptar, a plain OK click, is also added for callers that only need that.

The existing tests should pin the behaviour down rather than new ones. Clients, suppliers and notes must still create, filter, select, edit and delete with OK results. The delete dialogs must return Cancel and OK respectively. The duplicate or incomplete supplier must return None with "Error de validación" in Box and leave the single original row untouched. Both search dialogs must still select the second row.